The speech and io tests are unreliable. They read properties of live WinForms controls, such as the speech control's voice and rate, labels, timers and visibility, straight from the test thread while the game runs on its own UI thread. They rely on empty round trips and polling loops to guess when the program has settled. The settings helper can press Escape before the previous choice has finished, so keys sometimes go to the wrong prompt. I want these tests to read every control value on the UI thread and to act only when the program is ready, so they pass the same way on every run.

Right now the speech tests reach into the harness with `game.Control<SpeechLibDesktop.SpeechLibDesktop>("__io_spl")` and read `Voice` and `SpeechRate` directly on the test thread. The other tests in this class do the same with `Label.Text`, `Timer.Enabled` and `Control.Visible`. None of these reads goes through the UI thread. To cover for that, the code scatters `game.Run(() => { })` as a barrier and wraps some asserts in `Harness.Wait` polls, for example waiting for `SpeechRate == 0` or `== 5`. Those polls hide a race rather than fix it. A value read from the wrong thread, or read before the sub has finished, can be stale.

The same kind of rewrite is going into the game, server and start tests. Control reads are moving into `game.Read(...)`, and text into `game.Text(...)`, probably both new harness helpers that marshal the read onto the UI thread. I'll do the same here. I'm replacing `Speech(game)` with two small helpers, `Voice(game)` and `Rate(game)`. Each one does its whole lookup and property read inside one `game.Read` call, so the control reference never escapes to the test thread. That beats keeping `Speech` and wrapping every call site. Keeping it would still hand a live control back to the test and invite off-thread reads again.

The settings helper has a real ordering problem. It types Escape and waits for `io_seing` to become "1", but nothing checks that the last settings choice has finished, meaning `io_seing` is back at "0". If a rate entry or a voice pick is still running, Escape lands in the middle of it. So `Settings` first waits for `io_seing == "0"`, then sends Escape, waits for "1", and types the choice. The trailing `game.Run(() => { })` goes away. Because of that up-front wait, the initial `Harness.Wait(() => Speech(game))` that only checked that the speech control existed is no longer needed either.

Several polls turn into plain asserts: the rate of 0 after entering 25, the rate of 5 after `__io_wantspeech` reloads the saved settings, and `io_cls` being "presses" after `__io_printandtime`. That only holds if `game.Sub` and `game.Type` now return once the program has handled the input. The matching game tests lean on this too, asserting `main_pliars` right after a `KeyDown`. I still need to confirm the harness really gives that guarantee before I trust these asserts. Waits stay where the program goes on by itself, such as the voice listing loop and the status timer moving `io_cls` to "presses".

Some edge cases to keep in mind. The voice list lets keys in while it loops, so I keep the `Listing` waits in place. The out-of-range rate of 25 has to set the rate to 0, and the reset choice has to zero both voice and rate. After a reset, calling `__io_wantspeech` again must bring back the saved 2 and 5, which proves the settings file was read rather than left over from memory. The file content check for "2" and "5" stays as it is.

The test should pin down exact values at each step. Rate goes 15 to 5, an entry of 25 gives 0, and the voice choice gives 2. Saving writes the file and resets `io_seing` to "0", resetting zeroes both values, and reloading restores them. Every control read should go through the UI thread so the asserts reflect the program's real state.